The client command facade exposes offers and other modules, but it has no entry points for the chest slots, the chest shop, the daily rewards or the token shop. Client code and scene tests cannot start or open a chest, cut its time with an ad or premium money, roll the battle chest, buy a chest by tag, claim or show daily rewards, or refresh and buy from the token shop through the same command path as everything else. These actions should be reachable as commands in the same way as the existing ones.

The facade is a set of nested static classes inside the command class. Each one forwards one-line calls to the matching shared-logic module through Module<T>(), as the offers class does with AddOfferToShoppingCart and ClaimFreeOffer. The new shared-logic modules, ChestSlotsModule, DesertWarsChestModule, DesertWarsDailyRewardModule and TokenShopModule, hold the rules, but the client has no command route into them. The tests call Command.ChestSlotsModule.StartOpeningChest, TryOpenChest and similar methods, so the facade needs to provide them.

I'll follow the existing pattern and add a nested static class per module, named after the module. These names clash with the module types in the using'd namespace, so inside the facade I'll refer to the modules fully as SharedLogic.Modules.X. Routing calls through Module<T>() rather than letting callers resolve modules and call them directly probably keeps the single place where commands get recorded or replayed. The return types pass straight through: List<ChestsRewardDef> for the open, instant-open, roll and buy calls, a single ChestsRewardDef for ClaimRewards, and void for the rest. Null results when an open fails are the module's behaviour, and the wrappers must not change them.

On the chest slots I'll expose TryOpenChest, StartOpeningChest, ReduceTimeByAd, TryInstantOpenAndGiveRewardsFromChest, ResetPrice and RollForChest. The other three get BuyChestByTag, ClaimRewards with ShowDailyRewards, and RefreshShop, SetSeen and BuyCardInSlot. Read-only queries stay on the modules. The facade file probably needs a using for the module namespace or the types ChestsRewardDef lives in, and that still needs a look. The tests cover behaviour through these commands: only one chest opens at a time, premium halves the open time, instant open fails without enough money, and an ad cuts time once per period.